The GUI icon library does not handle still images properly. Single-frame GIFs, including the shipped icons such as SpotLight001-S, should load as non-animated images of the 32×32 size a GUI item uses, but today their frame count is read in a way that does not suit a still GIF. An icon imported into the library should also show up in the library list straight away. Separately, the designer's grid dots are drawn as tiny ellipses that do not land cleanly on whole pixels. Both need fixing and lasting tests.

When FormMain reads the icon library, it decides whether an icon is animated by calling GetFrameCount(FrameDimension.Time) on each state image, both for the on/off pairs and for the four opened/opening/closed/closing images. A single-frame GIF probably does not offer a time dimension, so asking for it is fragile. The plan is to ask each image for the first dimension it lists in FrameDimensionsList. An animated GIF still reports its real frame count that way, and a still GIF reports one frame. The rule that an icon is animated when any state has more than one frame stays as it is. The import path also needs to re-read the icons, rebuild the image lists, reassign lsvGuiIcons' image lists to mImg32 and refill the list view, so a new icon appears without a restart.

RasteredImagePanel currently draws each grid dot with FillEllipse at x − 0.5, y − 0.5, sized 1×1. That ellipse sits between pixels and anti-aliasing or rounding blurs it, so no single pixel reliably gets the brush colour. Drawing a 1×1 FillRectangle at exactly x, y puts each dot on one whole pixel. I keep the dot small and leave the spacing logic alone.

This file holds the tests. The icon test runs inside MainWindow.Run. It reaches the private mGuiIcons list and calls ReadGuiIcons by reflection. It checks that SpotLight001-S has mAnimated false and a 32×32 mImage. Then it copies that icon's on and off GIFs into a fresh temporary folder as Imported-S-on.gif and Imported-S-off.gif and imports them through importGuiImageToLib into the "Lights" category. The import may raise a prompt, so it runs under the existing Answer helper with "none". After a re-read it expects an icon named Imported-S that is not marked mCyladex. Cleanup must happen even if an assertion fails, so a finally block deletes the temp folder and any Imported-S-* files left in the library folder, found through GuiImageLibrary.GetLibraryPathForIcon. That helper needs the guilibrary using.

The grid test builds a 100×100 panel with RasterVisible on and Interval 20. It paints onto a bitmap by calling OnPaint through reflection. It then checks that pixel (40,60), which lies on a grid point if the offset starts at zero, is exactly Color.Gray, and that (41,60) is not. That pins both that a dot exists and that it does not spread into its neighbour. The brush colour and zero offset are probably the panel defaults, and I should confirm them before relying on them.